The browser works out download and save file names from a URL with its own private code, while the shared Helper library has its own routine for the same job. The two can give different names for the same address. Saving should use one consistent naming rule, taken from the shared library, so behaviour matches everywhere and the logic lives in one place.

Today GetFileName parses the URL with Uri and takes the unescaped last segment with the trailing slash trimmed. If that is empty it falls back to the host. If parsing throws, it uses Path.GetFileName on the raw string. It then replaces characters that are invalid in file names with "_", uses "download" when nothing is left, and appends ".ext" when the name does not already end with it (case-insensitive). This duplicates what the Helper library's url.GetFileName extension is meant to do. Alongside it, I am also moving image decoding and scheme file mapping onto single shared routines.

I'll keep the signature, with ext given without a dot, and prepend the dot only when ext is non-empty, since the helper takes a dotted extension. Then I return url.GetFileName(ext) and drop the now-unused System and Regex usings. The rule shifts: the name gets ext only when it has no extension, so a name that already has a different extension no longer gets a second one appended. I still need to check that the helper covers host fallback, invalid characters, an empty result and a null url. Tests should pin down percent-decoding, trailing slashes, host-only URLs, the ext appended once and not doubled, and a null ext.